The model class behind the main window keeps its state in private fields with two-letter names like bj, bk, bl, bx, cf and cj. Nothing tells a reader which field backs which property. Tests that set these fields by reflection have to pass those same opaque strings. I want every such field named after the property or event it backs, so the code reads plainly and test setup states what it configures. Property names, change notifications and how the class behaves must stay exactly as they are.

Right now each property on this model (Version, AssignShortAddressesInScan, Lang, Name, ProductCode, Serial, CopyShortAddressText, SwVersion, StatusLog, Ready, HasConfiguration, AutomaticModeShutDown, DeviceConnected, CompatibleDeviceConnected, AdapterSelected, EnableCopyShortAddress, NewShortAddress, Connected, CopyShortAddress, CommandLineMode, TunableWhite) reads and writes a private field named bj, bk, bl and so on. The setters all follow one pattern: compare the old and new values, return early if they are equal, store the new value, then raise OnPropertyChanged. Some setters also notify dependent properties. Version refreshes MainWindowTitle, Lang refreshes LightLevelPercentageString, HasConfiguration refreshes AutomaticModeAvailable and the colour values, AutomaticModeShutDown refreshes AutomaticModeAvailable, and TunableWhite refreshes the colour sliders. The field names carry no meaning, so anyone following a binding has to map the letters by hand.

The fix is a plain rename. Each field becomes an underscore-prefixed camel-case form of its property: bj becomes _version, bk _assignShortAddressesInScan, bl _lang, bx _commandLineMode, ca _automaticModeShutDown, cd _newShortAddress, and so on. The declarations already use that style for _languages, _currentDevice and _automaticUploadColour, so I'm matching an existing convention rather than adding a new one. I could swap these for auto-properties or a shared SetField helper. But that would change the explicit comparison semantics, which use ordinal string comparison for strings, Equals for dynamic and collections, and == for bools and the byte. It would also mix a behaviour refactor into what should be a safe rename. I'm keeping every comparison, early return and notification order exactly as it is.

The declarations in the other partial file change together with this. That includes the collection fields cf, cg, ch and ci, which back ParametersByGroup, ParameterInfoList, AdapterList and DaliBusItems, so they become _parametersByGroup, _parameterInfoList, _adapterList and _daliBusItems. The event backing field cj becomes _propertyChanged. It is used in the lock-free add and remove accessors with Interlocked.CompareExchange and in the copy-to-local OnPropertyChanged, and the comment that mentions cj needs updating to match. The compiler will catch any leftover use of the old names within this code.

The real risk is reflection. The test fixture sets private fields by string name: bx, cf, cg and ci. Those strings won't fail at compile time. They will only fail at run time if the lookup misses, so they must move to _commandLineMode, _parametersByGroup, _parameterInfoList and _daliBusItems. I should also search the rest of the project for any other string references to the old names, such as reflection, bindings on fields, or serialization. Bindings in the views probably target the public properties, which keep their names, but it still needs a look.

There are a few edge cases to watch. The mapping has gaps: there is no by field, and ca, cb, cc, cd and ce are scattered across unrelated properties. I'll map each one by reading its getter rather than assuming alphabetical order. I also need to make sure no new name collides with an existing field such as _languages versus _lang, and that the dynamic Lang field keeps its type.

For tests, the existing fixture should run unchanged apart from the field-name strings. Setting _commandLineMode through reflection should still make StatusCommandLine print instead of reaching the window. A test worth having would set each renamed property and check the exact set of PropertyChanged names raised, including the dependent ones like MainWindowTitle and AutomaticModeAvailable. A second test would assign an equal value and confirm nothing is raised. That pins down that the rename changed no behaviour.